The sign-up button on the registration tab ("Cadastrar-se") is still called `button3`, the default name the designer gave it. Everything else nearby follows the project's naming pattern: the fields are `tb_Senha_Cad` and so on. So `button3` tells a reader nothing. The click handler and the UI tests also look the button up by that opaque name, which makes the tests hard to read and easy to break. Give the registration button and its click handler a descriptive name in line with the other registration controls. Its behaviour, text, position and messages must stay exactly as they are.

Today the registration tab, `tab_Cadastro`, holds the text boxes and labels plus one button declared as `button3`. InitializeComponent builds that button, adds it to `tab_Cadastro.Controls`, and sets its Anchor, Location, Size, TabIndex 21, Text "Cadastrar-se" and Name "button3". It also wires Click to `button3_Click`. That handler does the sign-up work, starting from an email string and its length. The UI tests find the button by its Name string, calling `Clicar("button3")` and `ClicarComServidorMudo("button3")`. The test name is therefore tied to a designer default.

Nothing is functionally broken. The problem is readability: `button3` breaks the prefix-and-suffix convention the neighbouring controls use, like `tb_Senha_Cad` and `cb_SelecionaIdioma`. I will name it `btn_Cadastrar_Cad`. The `btn_` prefix marks it as a button, and the `_Cad` suffix ties it to the registration tab the way `tb_Senha_Cad` is. The handler becomes `btn_Cadastrar_Cad_Click`, following the designer's usual control-name-plus-event pattern.

One option is to change only the field and leave the Name property or the handler alone. I prefer renaming everything consistently: the field declaration, the constructor assignment, the Controls.Add call, the designer comment, every property assignment, the Name string, the Click subscription and the handler method itself. If the Name string stayed "button3" while the field changed, any lookup by name, which is what the tests do, would quietly keep the old identity, and future readers would see two names for one control. Every visible property other than Name stays the same: Anchor None, Location (336, 231), Size (75, 23), TabIndex 21, text "Cadastrar-se", and UseVisualStyleBackColor. The layout and tab order therefore do not move.

The important point is that the Name string is a runtime contract. The tests look controls up by string, so every `"button3"` in them must become `"btn_Cadastrar_Cad"`. That covers the successful registration helper, the failing-validation theory, the duplicate user and email checks, and the silent-server case. The compiler won't catch a missed string there, so I'll search the test project for the literal. Any other code that references `button3`, such as a resource file or a second partial class, still needs a look. A missed C# reference would fail to compile, which is at least loud.

The tests should show that clicking by the new name still gives exactly the same messages as before. Those are "Cadastro concluído com sucesso", "O nome de usuário já está sendo usado, escolha outro", "Esse email já está sendo usado", and "O servidor não respondeu, tente novamente" when the server stays silent. If all of these pass under the new name, the handler is still wired to the button and the rename changed only identifiers.